Two things misbehave today. If a player turns sound effects off in the options while the bonus wheel is spinning, the rest of the spin should be silent. The reels should still come back afterwards, and sound should return once effects are switched on again. Separately, a stage set to stay on screen until hidden, but with a start delay, does not stay. It should enter and remain visible until it is hidden.

The stage problem is in EnterExitStage's WAIT_BEFORE_START case. When the wait offset runs out, it always does maxShowTime = Mathf.Clamp(maxShowTime -= maxWaitOffsetTime, 0.0f, maxShowTime). A negative show time means "stay until Hide", but this line never checks for it. With -1 and an offset of 0.5, the subtraction gives -1.5, and the clamp then pushes it up to 0. The stage would then leave as soon as it enters, instead of waiting for Hide. I will subtract the offset only when maxShowTime is 0 or more, and leave negative values alone. I will not rework the clamp, because its use for positive times, where the offset is taken out of the show time, is correct. I am also keeping the zeroing of maxWaitOffsetTime. I will extend the existing stage test: call SetMaxBlendTime(0.5f, 0.5f, -1f, 0.5f), which the test comment reads as wait, enter, then stay until Hide, then Show and run 5 seconds. The test checks that the stage sits at y 0 and that only one more "onStage" call is recorded.

For sound, I want a test that reaches the bonus wheel, starts it with the start button, and flips the sound-effects option through the options dialog. It then runs 20 seconds and checks that nothing logs "[sound]" and that a ReelManager exists again. After switching effects back on, a normal spin should finish the round and play "speedUp_full". The cause of this bug still needs a look. The related wheel, winfield and slice code may also need changes so that leaving the wheel rebuilds the reels cleanly.